The lobby-session test classes for PvP, world boss and the modes follow-ups each copy the same setup: a block handing the creature tables (mastery, creature 1, level, learn-skill and a row of empty ones), a creature-giving helper, menu unlocking, rival creation and the world boss lobby entry. The copies drift and make every new test class longer. This shared setup should live once in the common lobby session base, so each test class lists only the tables specific to it. The world boss ship test belongs with the world boss tests. Test behaviour must stay the same.

Today ModesFollowupTests keeps a long static Tables array that mixes the creature tables (MasteryDataManager, CreatureDataManager, LevelTable1Manager, LearnSkillTableManager, GradeRewardManager and so on) with the ones the modes' windows actually need. Its ClearManagers nulls every one, then calls HandDecryptedBundle for each creature table by bundle name, the last ones in a loop over string pairs. PvpTests and WorldBossTests carry nearly the same block, and the creature rows they hand are identical. Each class also has its own private GiveCreatures, and ModesFollowupTests keeps OpenMenus and EnterTheWorldBossLobby privately too.

The base class already has a Table helper that resolves the manager type by name, nulls its _instance and records it in handedTables, so a table handed that way is probably reset by the base on its own. That is why each subclass's Tables array can shrink to the tables it does not hand through Table. I'll add a HandCreatureTables helper to LobbySession. It hands the three tables with rows plus MasteryDataManager, GradeRewardManager, SkillLevelTableManager, EquipSetBonusTableManager and ExpeditionPartTableManager empty, and takes extra names to hand empty. I prefer this to a fixed list of every PvP table because the test classes differ in what else they need: the modes tests want PvPGradeGuideManager, CreatureHideTableManager, CombatPowerTableManager, PackageEventControlManager and PvpRewardManager empty, while PvpTests hands PvpRewardManager with two reward rows.

Ordering is the subtle part. ModesFollowupTests needs ExpeditionPartTableManager with two parts, and the helper hands that table empty. The helper has to leave a table alone if it was handed before, keeping its rows. So in ModesFollowupTests I hand the two parts through Table first and call HandCreatureTables after. In PvpTests the reward table is not among the extra names, so handing it with rows after the helper is fine. I need to check that Table really skips a table already handed, or the ship parts would go empty.

GiveCreatures, OpenMenus and EnterTheWorldBossLobby move to the base as protected, unchanged in body. GiveCreatures needs System.Linq there for the Select. Creating a rival took two lines in each PvP test: create the account, then answer SET_DEFENSE_TEAM_PVP with four new creatures. A Rival(name, score) helper does both and also sets PvpScore. The modes tests pass 0, which is probably the score a new account already has, so their behaviour should not change. The guild raid test's three steps (open the dungeon list for region 1024, click uiDungeon0, click the detail's enter button) become one call to a list-entry helper taking the region and the detail window type. That helper also has to be in the base; I still need to check its clicks match these steps.

The world boss ship test, which leaves a raid at 75 hp and then repairs at the port, belongs with the world boss tests now that EnterTheWorldBossLobby is shared. I'll move it to WorldBossTests rather than keep it among the modes follow-ups. WorldBossTests then has to hand ExpeditionLevelTableManager and the other tables the test relies on, which its own Tables array already lists.

No new test is needed. The refactor is pinned by the existing tests still passing, including NoException. The tests that most depend on the ordering are the ones that count ship parts and the PvP reward tab's two rows. If either comes up empty, the helper is overwriting tables that were handed before.